A guarded field update, one that passes the values the blocks are expected to hold in another field, works for a handful of blocks but does not reliably update every row when hundreds of blocks are involved. Every targeted block whose guarded value matches should be updated, and the reported updated count should reflect all of them on every supported database engine.

UpdateFieldValuesRequired on BlockDatabaseUpdater takes the new field rows plus expectedRows. Each expected row carries a BlockDatabaseKey and the values the block should currently hold, and only blocks whose stored values match are written. The existing tests probably only cover a block or two. With a few hundred keys the guarded path probably runs into trouble. One likely cause is that each key's three coordinates and its guard values become separate parameters, and the statement exceeds an engine's parameter or statement-size limit. Another is that batching of the updates and the guard checks do not line up, so rows in later batches are checked against the wrong expectations. I need to confirm which by reading the update code for each engine. Whatever the cause, the guarded update has to split its work into chunks. Each chunk must carry both the keys and the expected values that belong to those keys, and the updated count must add up across chunks. Making the guard looser would hide real mismatches, so chunking is the better fix.

The test should pin this down on every engine in CoreTestDatabases.Engines. I insert 300 blocks with a numeric "ley" value of X times 0.5, then create a new "au" field. Next I update all 300 blocks with expectedRows that match "ley" exactly. The test asserts that Updated equals 300, and it drops the table in a finally block.